The sales transaction validation rules no longer match the current line model. The duplicate-serial-number check records and reports the wrong line number for materials, so its message sends users to a line that does not exist. The project-required rule still compares line types against the old transaction-wide enumeration instead of the sales line types. Both rules need to agree with the sales line model again.

The materials check goes through each material line's tracked serial numbers. It keys a dictionary on the source id if that is positive, otherwise on the serial's own id. On a clash it writes "Materials for line {0} has a duplicate serial number of {1} on line {2}". Today both the stored value and {0} come from m.TransactionLineNo. The material lines belong to a manufacture, so the number users can act on is probably m.ManufactureTransactionLineNo. I need to use that in both places. Otherwise {0} and {2} would refer to different numbering schemes and the message would contradict itself.

The project rule demands a project when any line is not an Account line, comparing AccountType to Core.Enumerations.TransactionLineType.Account. Elsewhere the sales code has moved to SalesLineType (IC, IR, SP, DP), so the comparison should be against SalesLineType.GL, which is the general-ledger case. I keep the structure as it is: with no lines, or only GL lines, the rule still falls through to ValidProject. Tests should cover a transaction with only GL lines and no project, which must pass through. A transaction with one IC line and no project must fail with "A project is required". Two materials sharing a serial number must produce the message naming the manufacture line numbers.